The save routine in this view model uses terse local names: `bw` for the BackgroundWorker and `oc` for the output context. Readers have to look up what each abbreviation stands for before they can follow the default-filename logic or the completion handling. Please give these locals descriptive names so the method reads clearly. Save behaviour must stay exactly the same.

The method clears `Messages` and creates a BackgroundWorker held in `bw`. Its DoWork handler asks `dataCollector.GetOutputContext()` for a context kept in `oc`. When `oc.OutputSettings.DataFile` is null or empty, the handler builds a default name from the project file's directory and base name plus ".csv". The RunWorkerCompleted handler goes through `this.UIAction`. `IsWorking` is set to true before `bw.RunWorkerAsync()` is called. The comments already explain all of this, but the two-letter names make readers stop and decode them. I'll rename `bw` to `worker` and `oc` to `outputContext`. The context's type doesn't matter to readers here, so I'll keep `var` instead of spelling the type out. I'm not touching the comments, the try block or the completion logic.

These are local variables, so nothing outside the method changes. Each name has to be updated in every place it is used: the DoWork and RunWorkerCompleted subscriptions, the RunWorkerAsync call, and the three uses of the context (the emptiness check, the assignment, and whatever the rest of the try block does with it). I still need to read the part of the try block the summary skips and rename any remaining `oc` there, or the build will fail. I also need to confirm that neither new name clashes with a field or parameter in scope. No new test is needed. The existing save tests should pass as they are.